The task history file never records a task's later state. A save is skipped whenever a record with the same remote id already exists, and any two records without a remote id count as equal. Updates are lost and local-only tasks after the first are dropped. Each task's latest state should be kept.

Right now the save method reads every stored record with ReadRecent. It loops over them, and if any record's RemoteTaskId matches the incoming task's under an ordinal string comparison, it returns without writing. Two records with null RemoteTaskId compare equal, so after one task without a remote id, every later one is quietly dropped. A task that moves from pending to done also never gets its new status written, because its record is already there. The key is wrong and the policy is wrong: the match should use the local TaskId, and a match should replace the record instead of blocking the write.

I'll match on TaskId, rename Matches' parameter to taskId, and call RemoveAll on existing records with that id before appending the new one. The JArray serialisation stays as it is. The record moves to the end, so I need to check that ordering by CreatedAtUtc still holds wherever it matters. I should also confirm that TaskId is never null. A test should save a task twice with different state and expect one record with the later state, and should save two tasks with no remote id and expect both to be kept.